The license status enum is moving to clearer names: the old "Commercial" status becomes "Active" and "TrialNew" becomes "Trial". The license service still refers to the old names, so it no longer lines up with the model. It needs to use the new names without any change in behaviour. Expiry handling, the freemium notification and the filtering restart must react to exactly the same status transitions as today. The service also needs to be split across more than one source file, and type references it shares with the wider codebase must resolve without ambiguity.

Today the service uses `LicenseStatus.Commercial` and `LicenseStatus.TrialNew` in several places. When it builds a locally created record, it sets the status to `TrialNew`, or to `Expired` if the period is already over. Its expiry check returns false straight away unless the stored status is `Commercial` or `TrialNew`. In `OnLicenseInfoChange` it posts the "going to freemium" message when the licence is now expired and `PreviousStatus` was one of those two. It also returns early unless the new status is `Commercial` following a blocked status or `TrialNew`, or the new status is `TrialNew` following a blocked status. Only in those cases does filtering restart.

The model enum is being renamed, so these references have to follow. I'm doing a direct rename, not keeping obsolete aliases on the enum. Two names for the same value would make the pattern checks here easy to get subtly wrong, and the comments would drift from the code. The comments that name the statuses change as well, so they still describe the conditions correctly. In `OnLicenseInfoChange` the `is A or B` pattern binds only to `PreviousStatus`. I keep that shape exactly and do not regroup anything, so the precedence stays what it is now. The inverted filtering-restart condition keeps its structure too: only the identifiers change.

One edge case worries me. Stored licence data may hold the status by name rather than by number. If it does, records written with the old names could fail to read back or fall to a default value. That path still needs a look in the storage and serialization code. If the values are numeric and unchanged, nothing more is needed. `Expired` is untouched, so expiry reads as before either way.

The service is about to gain a companion file, so I'm making `LicenseService` partial, and `InstallationInfo` gets the same treatment in its own file. I'm adding explicit aliases for `LicenseType`, `InternetUtils`, `EncodingUtils` and `InstallationInfo`, as already exists for `LicenseStatus`. Once the other files land, those names will probably be reachable from more than one imported namespace. The aliases pin them to the intended types so the compiler does not see them as ambiguous. Other callers of the enum across the solution need the same rename, and I'll grep for any remaining uses of the old names.

Tests should check that a newly created local record carries `Trial` when not expired and `Expired` otherwise. The expiry check should act only on `Active` and `Trial`. The freemium message should fire when moving to expired from `Active` or `Trial` and not otherwise. Filtering should restart only for `Active` after `Trial` or after a blocked status, and for `Trial` after a blocked status.